Several controls on the settings tab of the main window do nothing. Picking °C or °F, changing the recording interval, and the "..." button for the save folder are all ignored. The alarm "..." buttons for choosing a .wav or .exe do not work. The alarm sound and program checkboxes and the automatic-logging startup choice are not remembered after a restart. The email interval is also applied as seconds after start-up, although it is entered and loaded as minutes. Every setting on this tab should take effect and, where it is meant to persist, survive a restart.

Looking at the settings handlers in `main`, several are written out in full but have no `Handles` clause. Nothing in the form designer seems to wire them up either. `RB2_CheckedChanged` already maps `rabUnitC`/`rabUnitF` to `My.Settings.Temp_UnitCF`. `NUD_record_ValueChanged` already updates `RecordingInterval` and `TimerLogData.Interval`. `btnSaveDir_Click` already drives `FolderBrowserDialog1`. None of them ever runs. The right fix is to attach each one to its control: `rabUnitC.CheckedChanged` and `rabUnitF.CheckedChanged`, `nudRecord.ValueChanged`, and `btnSaveDir.Click`. Their bodies already do what is wanted, so rewriting them is not needed.

The alarm controls, the four browse buttons, the four alarm checkboxes and `rabLogAuto` have no handler at all. `Form1_Load` probably reads `soundTWavPath`, `exeTPath`, `soundEWavPath`, `exeEPath`, the four alarm flags and `RunStartUp` back into those controls, but nothing ever writes them. I could write four near-identical browse handlers. I'd rather write one that handles all four buttons and picks the target text box and setting name from the sender. The .wav or .exe filter follows from whether the setting is a sound path. Writing through `My.Settings(settingName)` keeps the button-to-setting mapping in one place. A chosen file is saved at once rather than waiting for OK, because the alarm path is something the logger uses while running. Cancelling the dialog leaves `FileName` empty, so the box and setting stay untouched.

For the checkboxes, one handler that writes all four flags (`TSoundAlarm`, `TExeAlarm`, `ESoundAlarm`, `EExeAlarm`) on any change is simpler than tracking which box fired. It is always consistent with what is on screen. `rabLogAuto` gets a small handler writing `RunStartUp`. Both must be guarded by `isFormLoadOver`, as the existing handlers are. Otherwise restoring the checkboxes during load would fire the handler and save a half-restored state, overwriting flags not yet read back. Since `rabLogAuto` is a radio button, unchecking it when another mode is picked also fires, and that correctly stores `False`.

The email interval is a separate bug. `numEmail_ValueChanged` multiplies `nudEmail.Value` by 1000, treating it as seconds. `SendMailTick` is treated as minutes on load, which I still want to confirm in `Form1_Load`. So after any edit the timer fires sixty times too often. The change multiplies by 60 and then by 1000, and I'll note the match with load in the comment.

The temperature unit handler keeps its current behaviour of changing only the in-memory setting and leaving the save to `OK_Button_Click`. That differs from the alarm handlers, but it is the documented intent. Wiring `NUD_record` also means the recording timer interval now follows the control live after load. Alongside this, the min/max labels for the 1000 sensor are swapped elsewhere in the form and need fixing. Closing the form should free the sensor so a reopened form can take the port again, which the restart-style tests depend on.

Tests should pin down the persisted outcomes. One should choose an .exe through `btnTExeBro`, tick `chkTAExe`, push the upper limit low enough that the program runs, then reopen and find the path and tick kept with the sound alarm still off. Another should choose a subfolder via `btnSaveDir`, confirm with OK, and see the CSV land there. A third should select `rabLogAuto`, reopen, and check that logging, mail and recording start. The existing reading test should also assert the min label text.